The manual detail-reconciliation action in the check form sends the typed 3202 request to the center under the wrong service code. It also never tells the user how the check went. It should call 3202 and show a message box saying whether the reconciliation succeeded or why it failed.

The handler behind the manual check parses the JSON typed into rtbCheckDetailLog and wraps it with JsonHelper.setCenterInpar("3202", …). It then calls ih.invokeCenterService with "3201", which is the wrong endpoint, and throws away the returned JObject. So a hand-entered detail check either goes to the wrong service or silently does nothing the user can see. I pass "3202" to invokeCenterService and run the reply through JsonHelper.parseCenterRtnValue. On a non-zero result I show setExceptionJson(-1, "【3202】医保明细对账失败", strError), so the center's own error text reaches the user. Otherwise I show "【3202】医保明细对账成功". This reuses the existing helpers rather than inspecting the JObject by hand.

The test fills rtbCheckDetailLog with a request for a file number that does not exist ("F-NONE") and clicks tsmHandCheck. It asserts exactly one message box appears, containing the 3202 failure title and the center's "文件[F-NONE]不存在" text. That proves the call reached 3202 and that the answer is surfaced.